The static activation-factory property for BluetoothLEAdvertisementWatcherTrigger does not compile. Its fallback branch tries to use the result of a write call that returns nothing, so the conditional expression has no value. The property should build and still cache the factory, refreshing it when the threading context changes, so the trigger can be constructed again.

The property reads the cached factory with Volatile.Read and returns it if it is non-null and IsInCurrentContext holds. Otherwise it fetches a new factory from ActivationFactory.Get for "Windows.ApplicationModel.Background.BluetoothLEAdvertisementWatcherTrigger" and stores it. The store goes through System.Threading.Volatile.Write, which returns void. So the false arm of the ?: has no value, and the expression-bodied getter cannot compile. That breaks the whole class, including the constructor that follows.

I could change the getter into a block body that calls Volatile.Write and then returns a local. A smaller fix is to keep the one-line form and assign the fetched factory straight to the backing field in parentheses. An assignment expression yields the stored value, so both arms return an IObjectReference. The summary comment says racing threads keep the last write. A plain reference store still gives that, because a reference write is atomic. It does drop the explicit volatile write on the publishing side, though, and I think that is acceptable next to the Volatile.Read on the reader side, but it still needs a look. Nothing else has to change. A test should confirm the code builds, that the property returns a non-null factory, and that it hands back the same cached instance on later calls from the same context.